The tests in GameTests carry comments like "// Job 1" through "// Job 13" above each test method. These numbers mean nothing to someone reading the test file today. They refer to some outside work list that is not part of the code, and they go stale whenever tests are added, removed or reordered. Please drop the job numbering so each test stands on its own descriptive name. Keep the useful part of the comments that give on-screen button coordinates, because the click positions in those tests depend on them. Test behaviour must not change.

Right now every test method in GameTests has a "Job N" comment in front of it, numbered from 1 to 13. Three of them also carry real information after a colon. Job 6 gives the next arrow at (900, 280), previous at (50, 280) and Play at (500, 450). Job 7 gives Retry at (350, 370), Menu at (550, 370) and Next at (450, 270). Job 8 gives Retry at (350, 350) and Menu at (550, 350). The rest are only the bare label.

The problem is that the numbers point at nothing inside the codebase. The method names already say what each test covers, for example SoundStartsOnAndTogglesLabelPrefAndMusic and EscapeTogglesQuitDialogAndYesQuits. A "Job 4" label adds nothing to that. It also becomes wrong as soon as someone inserts a test between two others or moves one. Comments that can quietly turn false are worse than having no comment.

One option is to renumber the labels or replace them with section headings. That would just keep the same maintenance burden. Another is to delete every comment, but that would lose the coordinate notes. Those notes explain the magic click positions in MissionSelectStepsPreviewsAndPlaysAnOpenMission, LevelCompleteRetriesMenusAndNexts and GameOverRetriesAndGoesToMenu, and they are worth keeping. So I will delete the bare "Job N" lines outright. For the three informative ones I will strip only the "Job N:" prefix and capitalise the first remaining word, "Next" in the first case and "Retry" in the other two. The coordinate text stays character for character as it is.

The only thing to watch is accuracy in the kept comments. The level-complete and game-over screens have different Retry and Menu y-values (370 versus 350), so I must not merge or tidy those lines in a way that mixes them up. Nothing else in this file needs to change: the helpers Label and Said, the attributes and the assertions all stay as they are. I should still grep the repository for any other "Job N" references, such as docs or other test files, that might point back to these labels. Removing these labels could leave such references dangling, so that search needs doing.

No new test is needed, because this is a comment-only change to a test file. What matters is that the suite compiles and the same facts still pass. The main check is that the test count is unchanged, so no [Fact] attribute was lost along with a neighbouring comment line.